Employee time-sheet log entries have no persistence mapping, so they cannot be saved or loaded with their number, times, row count, calculated flag, note, entry type, time sheet, attendance machine and once-off salary link. Callers also refer to entry types by spellings that do not exist yet. Logs should persist fully, and those spellings should work without changing the stored values.

Right now the entry-type enum on TimeSheetEmployeeLogVO has only Manually (0) and Machine (1), and callers using Manual, Clock or Add do not compile. I'll add these as aliases that equal existing members rather than renaming or adding values, so stored integers and existing code keep working. One catch: aliases share a value, so ToString or description lookups on a value may return either name. The aliases carry no DescriptionResourceKey, so display text probably still comes from the original members, but that needs a check. Which existing member Clock should equal also needs a check against its callers.

The entity also has no map. I'll write one in the style of the sibling attendance maps: NonStrictReadWrite cache, Note limited to 750, explicit column names on every reference. TimeSheetEmployee is required, never cascades, and gets an index named after this entity, matching the entity-prefixed index names used elsewhere. AttendanceMachine does not cascade. SalaryOnceOff cascades Merge, like the time record map. A test should save and reload a log, check that EntryType round-trips and the aliases equal their targets, and check the generated column and index names.